In the three places where the sliding-load breakpoint frequency is read for a model (two for the SOLX model, one for the SSLT model), the result is parked in a throwaway local before being copied into the model's SlidingLoadMinFreq. This adds noise to long reader methods. The value should go straight into the model property, with no change to what gets read, so these sections are easier to read and maintain.

Each of these blocks calls reader.ReadToFollowing(searchString) and then calls ReadSlidingLoadBreakPointFreq with fileName, the model's current SlidingLoadMinFreq and searchString. It stores the returned double in a local tempVal and on the next line assigns tempVal to the same model's SlidingLoadMinFreq. Nothing else reads tempVal between the call and the assignment. That makes the local pure ceremony, and it is repeated in three blocks: two on solxModel and one on ssltModel. I'll assign the call's return value straight to SlidingLoadMinFreq in all three. The current value is still passed as an argument and is evaluated before the property is written. So the default or fallback semantics that ReadSlidingLoadBreakPointFreq probably relies on stay the same.

I'm not pulling the ReadToFollowing and the frequency read into a shared helper. The surrounding comments stress that reads must follow document order, and that LoadModel, ShortModel and OpenModel are reassigned per block. Folding more into a helper risks reordering reads for little gain. Since tempVal is declared inside each try block, removing it has no effect on other scopes. This is a behaviour-neutral cleanup. An existing test, if there is one, that loads a SOLX and an SSLT kit file and checks SlidingLoadMinFreq should keep passing. It is worth pinning both the present-element case and the case where the value falls back to the prior one.